On the play-on countdown, tapping No Thanks before the countdown ends shows the game-over screen. A LoadGameOver call that was already scheduled still fires later, so the time-up and whistle sounds play a second time and the game-over logic runs again. Only one game-over should happen. Retry should also restore the level cleanly.

LoadGameOver can run two ways: from a scheduled Invoke when the countdown runs out, or straight from the No Thanks button. PlayOn, Retry, StopTimer and ResetTimer already cancel pending invokes, but LoadGameOver does not. When the player taps No Thanks first, the scheduled "LoadGameOver" call stays queued. It probably fires later and repeats countDownFinished, both sounds and the screen switch. The simplest fix is for LoadGameOver to cancel its own pending invoke as its first step. Then it runs once whichever path reaches it first, and I don't need a guard flag. When the call comes from the invoke itself, cancelling is harmless. I should still check whether Beat keeps ticking after this, and whether the Beat invoke also needs cancelling here.

In Retry I am also replacing gameManager.resetDifficulty() with gameManager.ResetLevel(). That method has to exist in the GameManager, and I need to check that it covers whatever resetDifficulty used to reset. I'll update the header comment as well. A test should press No Thanks before the count reaches zero and confirm the sounds play only once.